Two conditional expressions in the monster code cast a transform position to Vector3 even though it is already a Vector3: one where the facing direction toward the victim is worked out, one where the rescue spit picks its origin. The casts are noise that adds nothing. They should go, with behaviour unchanged.

Two ternaries carry an explicit (Vector3) cast. In the facing logic, one branch is pathVictim.transform.position and the other is pos + transform.forward. In the rescue path, the argument passed to SpitClientRpc chooses between vent.transform.position and spot. Transform.position is a Vector3, and the other branch is probably a Vector3 too: pos comes from PathPos and spot is handed to agent.Warp. So both branches already share a type and the ternary resolves without help. The cast changes nothing at runtime. It only makes a reader wonder whether some implicit conversion, say from Vector2, is happening.

I will drop just the casts and leave the null checks on pathVictim and vent, and the fallbacks to pos + transform.forward and spot, as they are. Before removing them I should check that PathPos and spot really are typed Vector3. If either were something else, the ternary would stop compiling rather than quietly change meaning. Apart from compiling cleanly, there is nothing here for a test to cover.